The GoBD export of bookings in the report generator has no automated test. That export produces the files a tax auditor receives: a CSV of the bookings plus an index.xml that describes it. Today nothing checks that the index names the CSV actually written, that the CSV holds a header and one row per booking line with the booking text, voucher number and amount in German number format, or that an empty selection writes nothing and returns the "no data" result. A regression in any of these would go unnoticed until an audit. A test covering these cases is wanted.

The existing tests in this file cover the report generator through a test database helper `m`: they log a user in with `m.Anmelden()` and log out in a finally block. The GoBD export lives in a class, `WaWi.Berichtsgenerator.GDPdUExporter`, that the test project cannot reference directly because it is internal. Its public neighbour `GDPdUTyp` is reachable, though. So the plan is to load the type by name from `typeof(GDPdUTyp).Assembly`, create an instance with `Activator`, and invoke `GDPdUExport` by reflection. I pass the same arguments the form would: a no-op progress dialog (`Daten.ProgressDialogNone.Instanz`), the target path, a selection query, the key column "id", 0, `new GDPdUTyp(GDPdUTyp.BUCHUNGEN)`, a version string, company data, an audit label, false, and the period 1.1.2026 to 31.12.2026 as `ZephirDate`s. A small static helper keeps the two calls readable.

Making the exporter public or adding an InternalsVisibleTo would also work, but that means touching production code only for testing. The reflection call keeps the change in the test file. If the method signature changes, the test fails at runtime instead of compile time, which is acceptable here.

The export needs a plausible FiBu setup. I probably need FiBu parameters marked as set up, since the account types read them, plus a fiscal year, a booking period, a currency set on the mandant, a tax key, two ledger accounts (1200 Bank, 8400 revenue), and one booking with a single booking line of 119 debit, voucher RE-4711 and text "Verkauf Schrauben". I use INSERT IGNORE for rows that other setup may already have created. That follows the pattern in the VerweisManager tests, which I should check to be sure the same columns suffice.

The export writes into a directory. I create a unique temp folder with a trailing separator, because the exporter probably concatenates file names onto the path. I delete the folder recursively in the finally block after logging out, so repeated runs do not collide or leave files behind.

Two cases matter. First, a query that selects no rows (`WHERE FALSE`) should return "  " and must not create index.xml. I run this first, so that file's absence is meaningful. Second, the full query should return "". After that, index.xml must load. I set XmlResolver to null so the DTD reference is not resolved. The index's Table/URL entries must be exactly "Buchungen.csv", and the DTD file GoBD-01-08-2002.dtd must sit next to it.

The CSV is read with Encoding.Default, which presumably matches how the exporter writes it (a codepage rather than UTF-8, given the umlauts). It must have exactly two lines: the header and one row for the single booking line. That row must contain the booking text, the voucher number and "119,00". The comma decimal pins the German number formatting the auditor tools expect. I avoid asserting the full row layout so column additions do not break the test needlessly. New usings are needed for System, IO, Text, Xml and DatabaseLibrary, the last probably for `ZephirDate`.